Exporting the employee–treatment links for only a few ids wipes every other link on the calendar service, because the export always asks the service to reset everything, whatever the caller requests. Partial exports need to add or update just the given links and leave the rest alone. A full export should still replace everything. Also, when an export fails after it starts talking to the service, the error escapes the normal sync error reporting and can crash the app. Such failures should be logged and reported through the existing SyncProdError notification like other sync errors.

Right now the private async void EsportaLista takes a resetAll argument but ignores it: it always sets p.ResetAll = true on the SetOrModTrattamentoDipendenteRequest. Any caller that exports a subset, such as the public EsportaLista(List<int> listId), which probably passes false, ends up telling the service to replace all links with that small list. The full export from EsportaTutti passes true, so it is unaffected. The fix is to send resetAll as given. The inline comment on the ResetAll assignment and the doc comment on the list-of-ids overload also need rewriting, since they currently describe the forced reset as intended.

The second problem is error flow. Both EsportaLista and EsportaListaSQL are async void, and their catch blocks log and then rethrow. Once the method has awaited the service call, the caller's stack is gone. The exception does not reach the try/catch in EsportaTutti or its SyncProdError call. Instead it goes to the synchronization context or thread pool as an unhandled exception. Converting the methods to return Task would be cleaner, but every caller would then have to await or observe the task, and the calls are made from synchronous methods. So I keep the signatures and handle the failure inside each method. I log it as now, then invoke SyncProdError with the exception and typeof(TrattamentoDipendenteSync).Name, checking for a null subscriber first, and I don't rethrow. This matches how EsportaTutti already reports errors. The comment in EsportaTutti should say that EsportaLista reports its own async failures. The null-list comment in EsportaListaSQL should say that failure now goes through SyncProdError too.

Edge cases. If nothing is subscribed to SyncProdError, a failure is only logged, which is better than an unhandled crash. A service response with Ok false goes through the existing branch after the await, which I am not touching. Failures that happen before the first await, for example a null list in the SQL path, are now caught and reported inside the method instead of being posted to the synchronization context as unhandled exceptions, since an async void method never propagates exceptions synchronously to the caller. The caller's catch still won't see them. That is fine, because the error is still reported once, by the method itself.

Tests should check these points. A partial export by ids sends ResetAll false. EsportaTutti sends ResetAll true. A service exception during either export raises SyncProdError exactly once, with the class name, and nothing is rethrown. With no subscriber, a failure does not throw.